The tab control drawing code is hard to read and review. Several locals and a private helper are misspelled ("Protrait", "Ower"). Rectangles passed only as out arguments are still initialised to a default first. GetTabPageImage keeps a temporary it only returns. Nearby code has opaque layout names such as topLeft222, an unused local, and a status-image helper typed as object that forces a cast. I want this tidied so the layout code reads plainly and the types say what they mean. Nothing visible should change: every paint must produce exactly the same pixels as before.

The paint routine in this control carves the client area into pieces. It takes the top band of height iTabPageHeight1, splits off a 40-pixel portrait column, takes an 18-pixel status band and a 19-pixel tab row, and then splits the status band at 20 pixels. Each piece is handed to a draw call. The logic is fine. The naming is not: mrProtrait, mrProtraitInfoBg and the private DrawProtrait all misspell "portrait", and the status branch uses mrOwerStatusIcon for what is plainly the owner's status icon. Anyone searching for "portrait" misses all of them.

I'm renaming these to mrPortrait, mrPortraitInfoBg, DrawPortrait and mrOwnerStatusIcon. DrawProtrait is private, so its callers should all be inside this class. I still want to grep the project before renaming it, in case the class is partial or something reaches it by name. The public members IMyContact exposes, GetOwnerStatuImage and GetOwnerDeviceImage, keep their names. Renaming public API is a wider change than this cleanup should make.

The `= default(MyRect)` initialisers on rectangles that feed straight into SplitH out parameters do nothing. The compiler already requires SplitH to assign every out argument before it returns, so the defaults are overwritten on every path. Bare declarations say that more honestly. The same pattern in the sibling two-slot tab drawer gets the same treatment. In GetTabPageImage, the bmp local is declared at the top, assigned once from ToolsUtility.GetResourceImage(skey) and immediately returned, so I'll return the cast expression directly. The switch that builds skey and the "_Small" suffix stay exactly as they are.

In the companion file that draws a contact tab strip, the rectangle names topR, topLeft, topLeft1, topLeft111, topLeft222 and so on describe nothing. The comment above them already explains the layout: a portrait square, then a text area split into two rows, each row ending in a 16-unit cell. So I'll name them after that: portraitCell, textArea, topRow, bottomRow, nickNameCell, iconCell, infoTextCell, newMessageCell. Each rename has to carry through every use. That includes the assignment to NewMessageRect, which OnMouseDown tap-tests, so a slip there would quietly break taps rather than painting. DrawLayout declares imageIndex = 0 and never reads it, so that goes too.

ToolsUtility.getStatusImage currently returns object, although every branch hands back the result of GetResourceImage. That is why GetOwnerStatuImage casts to Image. Changing the return type to Image removes the cast and lets the compiler check callers. I need to look at every other caller of getStatusImage. A caller that stores the result in an object variable still compiles. One that casts to Bitmap still compiles and still needs that cast, since Image to Bitmap is a downcast. I'll probably leave such casts alone unless they are trivially redundant.

Because nothing here should change behaviour, the main check is that everything compiles and paints identically. A useful test renders the control into a bitmap, with and without unread messages and with and without presence text, and compares it with a capture taken before the cleanup. A second check is that tapping the new-message icon still hits the rectangle stored in NewMessageRect. I'd also assert that GetTabPageImage still asks for the "_Small" resource key when bSmall is true.